The dark-colour palette generator keeps its "one minus perceived brightness" value in a variable named `perim`, a name that says nothing about what it holds. Readers have to rely on the comment to work out that it measures darkness. The variable should be named for what it means. Behaviour must stay exactly the same.

Inside the nested r/g/b loops, the code computes a weighted perceived brightness using the 0.299/0.587/0.114 weights under a square root. It divides by 255 and subtracts the result from 1. A colour is kept only if that value is at least 0.5. The value is really a darkness measure, but it is called `perim`. That name is unclear and suggests a perimeter, which has nothing to do with colour. I'm renaming it to `darkness` and updating the comment to match, so the code, the comment and the threshold read consistently. This is part of a wider naming cleanup that also touches names like `times` and `loopsSmaller` elsewhere.

It is a pure rename. The formula, the `>= 0.5` comparison, the loop bounds and the clamped `Color.FromArgb` call all stay as they are. The variable is local to the innermost loop, so nothing outside it needs updating. Any test should confirm that the generated colour list is identical in both content and order before and after the rename.